A few local variable names in LegacyApiClient say something other than what the variables hold, which makes the export and BI paging code harder to review. The result of the start call is called `left`. The per-page context taken from a BI page is called `rowContext`. The running row counter in the bulk export page validation is called `normalized`, even though it counts rows read and builds the diagnostic pointers. Rename these so each name matches its meaning. Behaviour, including diagnostic paths and error codes, must stay exactly the same.

This is a naming-only cleanup in LegacyApiClient. There are three places where a local's name misleads the reader, and none of them is a behaviour change. In the export start sequence, the result of `job.Control` with the "start" action is stored in `left`. Its `Status` and `Receipt` then feed `AcceptedExportReceipt`. Nothing about it is "left". It is the outcome of starting the job, so `started` reads naturally next to the comments about sending start against the current revision.

In the BI paging loop, each page deconstructs into `raw` and a context value. The first one seeds `windowContext`, and every later page must match it or `InvalidBiResponse` is thrown. The code calls that context `rowContext`, but it comes from the page, not from any row. The rows are iterated afterwards from `raw.Records`. Renaming it to `pageContext` makes the check `windowContext != pageContext` say what it checks: every page in a window shares one context.

The bulk export page iterator keeps a counter, `normalized`, that starts at 0. It increments once per row and is used for three things. It is added to `page.Rows.Count` to compare against `scope.TotalRows`. It goes into the "/snapshot/rows/{n}/id" pointer for DUPLICATE_RECORD_ID. It is passed to `BulkExportJob.CellPointer` for text budget failures. Nothing is normalized there. It is simply the count of rows read so far across the snapshot, which is also the zero-based index of the current row. `rowsRead` captures both uses. I considered `rowIndex`, but the `pageRows` arithmetic reads better as a count. I also considered leaving the names and adding comments instead, but the comments around these spots already explain intent, and a wrong name would keep contradicting them.

Because these are locals, the renames stay inside their methods. No signatures, fields or public surface change, and no other file needs touching. I need to catch every use in each scope. The counter appears in the total check, the duplicate pointer, the cell pointer, and the increment. The context appears in the `??=` seeding and the inequality. The start result is used twice in the `AcceptedExportReceipt` call. Any missed use would fail to compile, so the compiler guards against partial renames. I also need to avoid colliding with existing names in scope, such as `page`, `pageRows`, `active` and `fence`.

No new tests are strictly required, but the existing ones should pin down that nothing moved. Diagnostic pointers for duplicate IDs and oversized cells must still carry the global row index across page boundaries. The totals check must still reject a final page that leaves the count short and a cursor that remains once the count reaches the total. BI windows with mismatched page contexts must still be rejected. If coverage for those is thin, it is worth adding now while the area is being read.